In the object tree, functions cannot be opened for editing: the Edit button stays disabled on a function node and the function's text is never displayed, unlike stored procedures. Properties on a server or database node should open exactly one window, titled with the object's name and showing that object. Users need to read function definitions and to get reliable, uncluttered property views.

Today the toolbar-state code disables btnDataEdit for the "Function" node type, and the edit dispatch has an empty "Function" case, so nothing happens there. Stored procedures already go through ShowProcedure with a "Stored Procedure: " title. I'll enable the button for functions and route that case to a ShowFunction call titled "Function: " plus the name. That method probably needs to exist or be checked; it should mirror ShowProcedure and fill the same richProcedure box. Reusing the procedure window keeps the layout consistent instead of building a separate form.

For properties, the server and database lookup functions call ShowProperties themselves and never return the object they fetch. Any caller that also shows properties, or that uses the returned value, is probably opening a duplicate window or getting Nothing; I still need to check the callers. I'll have both functions just return objSqlServer and objSqlDatabase, and let the caller invoke ShowProperties once, so the lookups do no UI work. Tests should pin down that editing f2 opens one MDI child titled "Function: f2" whose richProcedure text equals the CREATE FUNCTION statement, and that Properties on a server node and on a database node each yields a single child titled with the node name whose PropertyGrid1.SelectedObject has a matching Name.